Several things misbehave around hints, coins and moving to a new season. A word completed by a hint never counts as answered, so a level finished with hints is not won. Buying "reveal all" can leave the balance below its floor. When the coin count hits its cap, the saved value resets but the game keeps the old one. The previous season's map shows its special levels in the wrong places, and its path line stays on screen after the slide. The stamp sound repeats instead of playing once. All of these should behave correctly.

The hint paths write the revealed letters into svAns and save them, but they never touch ansredNum. Only spelling a word by hand counts it, so a level where the last word comes from a hint can never reach the win check. In the single-letter reveal I count the word only when that letter is the one that completes it: the saved answer did not already match and the rebuilt string now does. That way a repeat reveal on a finished word cannot count it twice. In hlpAll each word filled in is counted and saved under the same xWdAnsN key. I then call chkWn() right away, so finishing the board by hint reaches the win panel. A test should fill a level with hint and spelled words mixed and check that yWhlv advances.

hlpAll charges 50 but only checks xRvC >= 50. The display shows xRvC - 10, so this probably lets the stored value fall below the 10 offset. I raise the check to 60 and leave the price at 50, so the balance stays at or above that floor. The rule test should start from enough coins for one purchase, buy once, then check that a second press leaves the coins unchanged. In the cap branch, at 90000 or more, the prefs are reset to "10" but the field xRvC is not. The session keeps spending from the huge number until the next load, so I set the field to 10 as well.

The fake map of the season just finished is drawn with chinsh1, chinsh2 and chinsh3, which belong to the new season. Those positions are probably wrong whenever the two seasons differ in size. I could build a second MpScript for the old season, but what I need is fixed per size. The comment records the positions that inMp sets, so I pick them from BtNum with the same mapping: 5, 10, 15, or otherwise 20-style. If inMp's table ever changes this copy must follow it, which is worth a second look. The test should read the sprite names of the five fake buttons against item2Sprite, item1Sprite and lvbtn in the expected order.

Tearing down the slide calls Destroy(beforBtLvLine). That removes only the LineRenderer component and leaves its GameObject in the scene, so I destroy beforBtLvLine.gameObject. The test then checks that neither BtnHolderfake nor LineMpBef can be found after the wait. mohrPlayed is checked inside the moving update and never cleared, so allaudio[13] fires on every pass. Clearing the flag after the first PlaySound makes it play once.

Other files change alongside this: the test helpers and the extra-words test depend on the dictionary loading from a packaged path. Those tests also need levels from season one that the new counting lets finish, so the season test now expects season 3 and qWhfs of 2.